The task helper no longer builds because it refers to enum members that the shared enums do not seem to define: an organization model type with write access, an "open" task status, a "web" task source, an "add" attachments mode and a plain "pending" status. Until it compiles, none of the task flows work: creating tasks, adding notes with attachments, editing tasks and the change that puts a task into a pending state. It should build against the current enum names and keep the meaning each call site had: new tasks start fresh and are user-created, and attachments are added, not replaced.

The helper checks office-level access with ModelType.Organization and AccessType.Write. It builds new tasks with TskStatus.Open and TskSource.Web, and passes AttachmentsMode.Add to SetTaskAttachments both when posting a note and when editing a task outside a mass update. Near the end, where it updates the due date, it sets TskStatus.Pending. The attachments code that changes alongside this now compares mode against AttachmentsMode.Overwrite and AttachmentsMode.AppendOnly, and uses DispoAuthStatus.PendingApproval. That suggests the enums use different member names from the ones this file uses, so these references probably no longer resolve. I still need to check the enum definitions to confirm the exact member sets.

I am mapping each reference to the member with the same intent, not the one that looks closest. Write access on organizations becomes ModelType.Organizations with AccessType.Update. A freshly created task gets TskStatus.New, and since a person creates it, the source is TskSource.User. The pending state becomes TskStatus.PendingApproval. The attachments mode needs the most care. "Add" could match either AppendOnly or Overwrite. Overwrite drops any stored attachment that is missing from the list passed in, so callers would have to send the full set. AppendOnly skips an entity already on the task, so it gets no review-date update, no disposition reset and no duplicate row. Both callers here pass only the new or edited attachments, so AppendOnly keeps the existing attachments and matches what "Add" meant. Overwrite would silently delete attachments.

A test should create a task and assert that Status is New and Source is User. It should attach an entity that is already on the task and check that nothing is duplicated or reset, and that the other attachments survive. It should also check that the due-date update leaves the task in PendingApproval.